The shape extensions can read and set line, fill and text styles, but much of what the add-in needs means reaching into Visio cells by hand. Callers have no simple way to read a shape's size, angle or navigation order, or to move its pin to a point. Line, fill and text colours cannot be read back or set as RGB, and line weight and arrow heads cannot be set either. Callers also need to check a set of shapes for solid lines, ungroup nested groups, and flip a selection about a chosen point.

Today the extensions class reads and writes numeric ShapeSheet values through GetCell and SetCell by row and cell index. It already has line, fill and text helpers such as GetLineStyle, SolidFill and MakeFillTransparent. For Selection it has flip helpers that pass visFlipSelectionWithPin about the combined pin from SizePosition. Anything beyond that, such as colours, sizes or arrows, leaves callers doing raw cell access and releasing COM objects themselves. I want those pieces as one-line extensions next to the existing ones.

Size, angle and pin moves map directly onto the XFormOut row, so GetSize, GetAngle and MoveToLocation can reuse GetCell and SetCell. Widths and heights are in inches and the angle is in radians. GetMaxSize takes the widest width and the tallest height across an array. On an empty array it returns an empty Size instead of letting Max throw. Navigation order already lives in a user cell, so GetNavigationOrderIndex just wraps GetUserPropertyAsInt("visNavOrder") and stays nullable.

Colours are where GetCell falls short. A colour cell holds a formula such as RGB(r,g,b) or THEMEVAL(), and a numeric read loses that. So I write colours as formula strings through a small SetFormula helper that uses FormulaForceU, so that guarded cells still take the value, and releases the Cell in a finally block. I read a colour by first checking get_CellsSRCExists, then parsing RGB( out of FormulaU. If that fails I fall back to the result string in visUnitsColor. When neither names an RGB value, as with a theme colour, the getter returns null instead of guessing. ParseRgb has to reject a missing parenthesis, a part count other than three, and any part that byte.TryParse refuses, which also rules out values above 255. Text colour reads and writes character row 0 only. Line weight is written as "{width} pt" with the invariant culture, so that a comma decimal separator cannot slip into the formula.

The setters behave differently on purpose. SetLineColor also colours every sub-shape returned by GetAllShapes, so a grouped outline changes as a whole. SetFillColor touches only the shape itself: it makes the fill solid, sets the foreground and then applies the transparency. SetLineAsThemeValue puts THEMEVAL() back so the theme drives the line colour again. The arrow getters follow a Try pattern and return false when the cell is 0, meaning no arrow head. The arrow setters go through SetCell.

For collections, CheckForSolidLines looks only at top-level shapes for line pattern 1 and releases each shape as it goes. UngroupShapes recurses into a shape's children before calling Ungroup on it, so inner groups come apart first. For flipping I add two FlipShapes overloads that use visFlipSelection instead of visFlipSelectionWithPin. One takes an explicit PointF. The other takes a SizePosition and builds one from the selection when it is passed null. An unset pin falls back to 0 through GetValueOrDefault, which matches the existing flip helpers. Alongside this, an image helper gains a thin CenterForImageList wrapper that delegates to Images.

Tests should pin down the following:
- ParseRgb accepts formulas such as RGB(255, 0, 10) with spaces and returns null for THEMEVAL(), for values out of byte range and for a missing parenthesis.
- GetMaxSize on an empty array returns an empty Size.
- SetLineWidth writes "1.5 pt" regardless of the current culture.
- The arrow Try methods return false on 0.
- SetLineColor reaches sub-shapes while SetFillColor does not.
- A colour written with SetTextColor reads back unchanged through GetTextColor.